The minimap renderer still uses the XNA 3.1 graphics API, so it no longer builds now that the game targets XNA 4.0. The 3.1 render-target constructor, the indexed SetRenderTarget, Begin/End on the effect and its passes, CommitChanges and GetTexture are all gone in 4.0. The minimap should behave as before: draw every physical entity, seen from a camera pulled back from the main one, into an offscreen target a quarter of the back buffer's size with no depth buffer, and hand the result to the HUD as a texture. Without this, the minimap cannot be drawn.

At the moment the constructor builds a RenderTarget2D with the 3.1 overload: a mip-level count of 1, the back-buffer format, m_xGame.m_eMultiSampleType and a multisample quality. UpdateMinimap binds it with SetRenderTarget(0, …) and clears it to black. It then brackets the draw with m_xVeryBasicEffect.Begin/End and xPass.Begin/End, and calls CommitChanges after setting World and UserTexture for each entity. Finally it unbinds the target and copies GetTexture() into m_xTexture. None of these calls exist in 4.0, so the fix is to translate the file while keeping its behaviour.

For the target I'm using the 4.0 overload that takes a mipmap flag, a format, a depth format, a multisample count and a usage. Passing false for the mipmap flag matches the old single level. DepthFormat.None keeps the "without depth" promise that the comment makes. The main game class now documents m_eMultiSampleType as an int multisample count, where 0 means none, so it fits the new parameter directly. 4.0 has no quality argument, so I drop it. I choose DiscardContents because UpdateMinimap clears the whole target every time before drawing, so nothing depends on the old contents surviving a rebind.

For the effect, 4.0 has no Begin/End, and EffectPass.Apply replaces both pass Begin and CommitChanges. I call xPass.Apply() once on entering each pass. After setting World and UserTexture for each entity I call it again, because parameter changes only reach the device on Apply. I could apply only inside the entity loop, but keeping the apply at pass entry costs little and keeps the structure close to what it was. In 4.0 a RenderTarget2D is itself a Texture2D, so I assign m_xTexture = m_xRenderTarget instead of copying. This means m_xTexture now refers to the same object that gets rebound on the next update, which is fine as long as it is only sampled after SetRenderTarget(null). The comment about GetTexture in XNA 3.1 becomes stale and should be reworded.

The HUD code that draws m_xTexture, and any other use of m_iMultiSampleQuality or the 3.1 effect calls elsewhere, still need a look. To check the result, I'd confirm that after UpdateMinimap the texture is non-null, is a quarter of the back buffer in each dimension, and that the back buffer is rebound. I'd also check that each entity appears with its own texture, which confirms that the per-entity Apply picks up the changed parameters.